The CreateChildren overrides in the match area and the designer puzzle view store the base result in vaguely named locals, "dic" and "dict". The names say nothing about what the dictionary holds, which makes the code harder to read. Both overrides should use a descriptive name, and behaviour should not change.

Both overrides call base.CreateChildren(definition, shapePool), which returns a Dictionary<MatchShapeBase, MatchShapePosition>. Each loops over the keys and returns the same dictionary. In the match area, the loop connects the Interacted, Selected and Dropped signals to this node's handlers. In the designer, it casts each key to MatchShape and sets CanDrag to false. The locals are called "dic" in one and "dict" in the other. Neither name says that the dictionary maps shapes to their positions.

I'll rename both to shapePositions so the two overrides read the same and the meaning is clear. The type already says "dictionary", so the name doesn't need to. This is a local rename only, with no change in behaviour. No existing test needs updating, because nothing observable changes. Any other CreateChildren overrides in the project probably deserve the same rename for consistency, and I'll check for them.